Sending items to the radin scales can only be done from the send form today. It works by pressing its button after the form has loaded its scale groups and items into its own data sets. Other parts of the application need to push an arbitrary set of items to an arbitrary set of scales without opening that form. One case is a shared helper that reports which scales failed. The send logic should be reusable from outside the form, given a scales table and an items table. The form's own send button must keep behaving as it does now.

At present the form's button handler builds the payload itself. It calls GetScales with g_ds.Tables[0], which is already parameterised but is a private instance method. It then calls GetItems with no arguments, and GetItems reads this.item_ds.Tables[0] directly for both the array size and the row loop. The ItemsSend import from Cyneto.dll is private too. So nothing outside the form can build DibalScale or DibalItem arrays or call the DLL. The coupling to item_ds is the real obstacle, because GetScales only needs to be made internal and static.

I want these three pieces to be callable without a form instance. I am making GetScales and GetItems internal static. GetItems will take the items DataTable as a parameter and use it for both Rows.Count and the foreach, and I will reword its summary to match. ItemsSend becomes internal. I could have extracted a separate helper class or kept instance methods and constructed a hidden form. Constructing a form just to map rows would be wasteful and would drag in UI setup. Both methods look like they only read their table argument. I still need to confirm that nothing else in GetScales or GetItems reaches into instance fields, otherwise the static change will not compile. The form's own call becomes GetItems(item_ds.Tables[0]), so its behaviour is unchanged.

Edge cases: an empty items table gives a zero-length array, as before. The column lookups such as "Code" and "DirectKey" still assume the schema that the stored procedure returns, so callers must pass a table of that shape. A test should drive the new outside caller with a scales table and an items table and check that every row is mapped. It should also check that a non-"OK" reply surfaces the failed scales to the user.